The method that splits SVG path commands into one entry per parameter set gathers its output in a local just called `list`. Across a long method with several command-letter blocks that each add to it, the name says nothing about what the collection holds, so reading or reviewing the splitting logic is harder than it needs to be. I want the collection renamed to say plainly that it holds the split commands. This is a readability cleanup only: the commands produced, their order, and the returned array must stay exactly as they are.

The method walks `commands`, looks at each entry's first character `dl`, and has one block per group of letters. The arc group, the C/c group, the Q/q/S/s group, the T/t/L/l group, the move group, the H/h/V/v group, and Z/z each append either rebuilt strings, one per parameter set, or the original `commands[i]` to a local `System.Collections.Generic.List<string>` named `list`. After the loop, that list is copied element by element into `newCommands`, which is returned. The comment above the declaration already explains that trailing incomplete sets are dropped and that unmatched letters add nothing. The variable name itself carries no such meaning.

The trouble is only the name. `list` is used in seventeen places spread over more than a hundred lines, next to other locals like `xy`, `sb` and `offset`. A reader has to scroll back to learn what it accumulates. `splitCommands` says it directly and sits well against the input `commands` and the output `newCommands`. I considered restructuring the tail too, for example replacing the manual copy loop with `ToArray()`. That would change more than the stated goal, so I am keeping to a pure rename. Then the change can be checked by eye and cannot shift behaviour.

Every use has to move together: the declaration, each `Add` in the if-branches that emit rebuilt strings, each `Add(commands[i])` in the else-branches, the Z/z add, and the three uses in the final copy (`Count` twice and the indexer). Missing one would not compile, because `list` would no longer exist, so the compiler catches any slip. The new name must not clash with another local in this method. No other local named `splitCommands` appears in the method, though I will check with the compiler. Because the variable is local, nothing outside the method is affected.

There are no behavioural edge cases to reason about. The branch conditions, the integer-division set counts, the `sb.Append` sequences, and the order of adds all stay as they are. Letters that match no block still contribute nothing. One oddity I notice but am not touching: the arc or curve blocks are separate `if` statements rather than `else if`, which is fine since the letter groups don't overlap.

Tests need nothing new. Any existing coverage of this splitting method should pass unchanged. If there is none, a quick check is worth having: feed a path with multiple parameter sets per command, such as a multi-pair move, repeated `L`, and an `H` with several values, then assert that the returned array has the same entries in the same order before and after the rename.